In the banded purchase-invoice grid, sorting by clicking a band header leaves each cell's colour tied to the row's old position. Colours such as the red shown for the receive-invoice status are taken from an unsorted row. After sorting, every row should be coloured from its own invoice so the status colours can be trusted.

The cell-draw handler for the purchase grid reads the row's InvoiceBuyModel as objProductList[e.RowHandle]. A row handle is a position in the view's current order, not an index into the data source list. Once the user sorts, for example by clicking the header of band gbStt4, handle 0 refers to a different record than list index 0. Status_receive_invoice and the other fields are then coloured from the wrong invoice. The fix is to go through _bandedGridView.GetDataSourceRowIndex(e.RowHandle) before indexing the list. I prefer that to keeping a shadow copy of the sorted list, because the view already tracks the mapping, and the mapping also holds when a filter is added later. The existing null and empty-list guard still applies.

The existing test sorts by band gbStt4 and checks that row 0 holds C_TOTAL 50. I'll add a gbReceive band containing a Status_receive_invoice column and record the ForeColor from CustomDrawCell for each row handle. After rendering, row 0 must be red, because that sorted row's own status is XUAT_LOI. Before this fix, the colour would come from whichever invoice sits first in the unsorted list.